TryToClaimObjects is hard to follow. It starts both result collections with new empty instances, and a comment says these are replaced by ClaimPartitions, so the initial values do nothing. The loop variable for each object's partition is called claimedPartitionId, but it holds any partition, claimed or not. I want it to read clearly without changing which partitions get claimed.

TryToClaimObjects walks aObjects and keeps one object per partition. It skips partitions it has already kept and adds one only when Session.GetPartitionInfo reports IsClaimedByMe as false. It then passes those objects to Session.ClaimPartitions, which fills claimedPartitions and claimFailedPartitions through out parameters. Because they are out parameters, the compiler requires ClaimPartitions to assign them. The two new List and Dictionary instances created up front are therefore thrown away, and the comment exists only to explain that waste. I will declare both without initializers and drop the comment.

The per-object local is named claimedPartitionId, which wrongly suggests the partition is already claimed. It also sits close to the claimedPartitions list, which makes it easy to misread. Renaming it to partitionId across the ContainsKey, GetPartitionInfo and indexer uses fixes that. The duplicate skip and the IsClaimedByMe filter stay exactly as they are, so behaviour does not change. Since this is a rename and cleanup only, I need no new test. Any existing test should still show that each unclaimed partition is requested once and that already-held partitions are skipped.